When an AI stack moves during its turn, the movement it is charged for comes from the current step's route, but the route it actually walks does not match. Stacks can end up on or cross hexes other than the planned ones. AI moves should follow exactly the route they are charged for.

In this method the AI move is charged with step.Path.ChargeFor(today.Count, cut), so the cost comes from the step's own path. The route handed to AiMove, though, is the local `path`, not step.Path. I'd need to check what `path` holds at this point. Probably it is a wider route or one from an earlier stage of planning. Either way, cost and route come from two different sources. The stack can be charged for one set of hexes while its position, and any reaction fire or attack check along the way, follows another. The `today`, `sixth`, `fired` and `cut` arguments all describe the current step, so the route should too.

The smallest fix is to pass step.Path so the charge and the route share one source. I'd rather do that than recompute the charge from `path`, because the rest of the call is built around the step. I still need to check whether `path` is used later in the method and whether it has diverged from step.Path by then. A test should build a step whose path differs from the outer route. It should then check that the AI stack ends on step.Path's hexes with the expected charge. The prone/attack flag should still hold when the target is a stack or an "FT" site.